Snapping a multi-tile object fails with a null reference error when a target tile holds no ghost blueprint. This happens both when a track piece is placed onto terrain and when the fallback track-piece check runs for non-terrain objects. A tile without a ghost should simply not match a track blueprint, and placement should continue without throwing.

Today, in MultiGridObject's snapping logic, when the snapped object on a target tile is TERRAIN, the code calls targetTile.GhostObject.GetGridComponent<TrackPieceComponent>() directly. It does the same later, in the "track pieces backup" branch for objects whose m_GridObjectType isn't TERRAIN. Neither call checks whether GhostObject exists. A tile with no ghost blueprint therefore throws before the existing targetTrackPiece != null check gets a chance to reject it. That null check already means "no matching track piece", so the natural fix is to make a missing ghost produce the same null. I'll use a conditional expression at both sites rather than restructuring the branches, so everything downstream of the name comparison keeps its current behaviour.

I'm only guarding GhostObject here. The GetGridComponent<TrackPieceComponent>() call on this object is left as it is. A test should snap a track piece onto a terrain tile that has no ghost, and also exercise the non-terrain branch with a ghostless tile. In both cases there should be no exception, and the tile should be treated as a non-matching blueprint.